The instance equality comparer hashes instance names case-sensitively, but its equality check ignores case. Names differing only in case can land in different buckets, so dictionary and set lookups fail. It also throws on a null instance or null name. Hashing should match equality and handle nulls.

GetHashCode currently returns i._InstanceName.ToString().GetHashCode(). That hash is ordinal and case-sensitive. Equals, per the existing comment, compares with CurrentCultureIgnoreCase. So two instances that Equals treats as equal can get different hash codes, which breaks the Equals/GetHashCode contract. A HashSet or Dictionary built with this comparer can then hold duplicates or miss lookups. The method also dereferences i and _InstanceName directly, so a null argument or a null name throws a NullReferenceException.

Lowercasing the string before hashing would be a tempting fix, but it does not match the culture-aware, case-insensitive comparison exactly. Instead I'll hash with StringComparer.CurrentCultureIgnoreCase.GetHashCode, which pairs with the same comparison Equals uses. A null instance or a null name returns 0.

Equals itself still needs a look to confirm it handles nulls the same way. A test should check three things: names differing only in case give equal hashes and dedupe in a HashSet, and both a null instance and a null name hash to 0 without throwing.